Several local names in the mixer-side scale code say the wrong thing. The task that starts the mixer process is named as if it initialized something. The task that reads from the device is named as if it wrote. Loop variables that hold dictionary keys or whole Item objects are called "index". Anyone tracing a mixer start, a read, or the real-time temperature, current and time updates gets misled by these names. This should be a naming-only cleanup. Each local should describe what it holds or does, and behaviour must not change at all.

This is a rename with no change in behaviour. The start path builds a Task, documented as running DeviceAction on its own task so the caller returns at once. The variable holding it is called tInitialize, which points a reader toward initialization code that this is not. Further down, a read path creates a Task called tWrite, even though the surrounding method logs and returns early on the read side. Misnaming a read as a write is the worst of these, because ISubGroup objects in this area really do have both AsyncWrite and read paths, and someone searching for writes would land here. I rename them to tStart and tRead, which match what each task does.

In the method that fills pModel from dItemValues, the foreach variable is called index, but it iterates dItemValues.Keys. The values are ClientHandle keys 1 to 6, not positions. Calling it key matches the comment above the loop, which already talks about keys. The switch and every dItemValues[...] lookup use the same variable, so all of them change together. The int and decimal casts stay exactly as they are. The comment about truncation also stays, since it still describes the code accurately.

The real-time notification handler has the same problem, and it reads worse there. It loops over ItemValues with a variable named index of type Item, and then reads index.ClientHandle, index.ResultID, index.DecimalValue and index.DecimalDigit. I name it item. Each of the six cases repeats the same Decimal.Parse of DecimalValue divided by 10 to the power of DecimalDigit, so the rename touches every case.

I could fold those six cases into a helper, or map handles to targets with a table. That would change structure, so I keep it out of this pass so the rename can be checked mechanically. The odd/even split between mixerRealTimeParameterNotify and mixerLowRealTimeParameterNotify also stays. So do the round-trip through ToString, and the rule that an item with ResultID false leaves the previous value in place.

Edge cases are mostly about scope. The task variables are locals inside their methods, and they are started immediately after they are built, so nothing outside the method can be referring to them. I still need to check that no nested scope in these methods already declares a local named key, item, tStart or tRead. C# rejects a lambda or inner-block variable that shadows an enclosing local, so a clash would show up as a compile error, not a silent change. The catch blocks and the Log calls keep their current form. The companion files get the same treatment: ScannerTask becomes task, i and ss become descriptive names, and listItemRead becomes listItemWrite on the AsyncWrite path. Two real simplifications there drop a redundant (bool) cast on ResultID and collapse a one-use result local into return false. That should be equivalent, since ResultID is used directly as a condition in this file, but it is worth confirming its type before compiling.

A test cannot see local names, so the job is to confirm nothing moved. Feeding dItemValues with keys 1 to 6 should still set Type, MixingTime, Temperature, Current, HighLowSpeed and Condition. A value like 2.9 for an int field should still come out as 2. For the real-time handler, an item with DecimalValue 853 and DecimalDigit 1 on handle 1 should still give a high-mixer Temperature of 85.3. An item with ResultID false should leave the earlier value unchanged. The start path should still return before DeviceAction finishes.